When the server closes or resets the game connection, the client should keep the session and show the disconnect dialog, just as it already does when the stream becomes unreadable. Today only the unreadable-stream case behaves this way. The reconnect test should trigger a real server-side close rather than faking the callback.

When NettyWorkHelper loses the connection, it closes the client and returns a reason string that depends on the cause. A SocketException gives "Socket_" plus the error code. No exception gives ReasonRemoteClosed ("Remote_Closed"). Any other exception gives its type name. Only ReasonBadFrame is documented as the reason for which NetworkSystem keeps the session and shows the disconnect dialog. So a server that simply drops us probably ends in a different path. I could teach NetworkSystem about every one of these strings, but the reason is only a signal to NetworkSystem, and all these cases mean the same thing for the player. So I'll always return ReasonBadFrame. I'll log the exception message, or "closed by the other side", so the detail isn't lost. I'll drop ReasonRemoteClosed, widen ReasonBadFrame's doc comment to cover closes and resets, and check that nothing else still compares against the old strings.

The reconnect test currently calls Disconnect and invokes m_ActOnDisConnect with ReasonBadFrame by hand. That never exercises the real close path. Instead, it should send four bytes through tcpClient.Client. The test server rejects that as an impossible frame length and closes the socket. The test should then pin down that the disconnect dialog opens, IsLogin is false, and hasSession() stays true.